The audio zone read and write routines compute buffer offsets from a bare literal 44 for the per-zone record size. That literal is scattered and undocumented, and it could drift from the panel memory layout. The record size should come from a single named definition shared with the other panel structures.

LeggiZoneAudio reads each audio zone as a 44-byte record: a 20-byte label plus 4 scenarios of 6 bytes. After each zone it realigns y to (z + 1) * 44. The writing routine starts y at FromPanel * 44 and realigns the same way after each zone. So the record size sits as a magic number in three places in this file. The other panel routines have the same pattern: timers use 38, zones 26, triggers 34, holidays 25, custom bitmaps 18, custom labels 64, repeaters 21 and hornet modules 20. Those are all moving to size constants on AnchiseGeneral, so I'll use AnchiseGeneral.AUDIO_ZONESTRUCT_SIZE here rather than a local constant in this class. That keeps every struct size in one place.

The constant has to equal 44 exactly, or every zone after the first lands at the wrong offset in both directions. This is a rename of a literal, so behaviour should not change. A test should round-trip a range that starts at a nonzero FromPanel, and check that zone 2 begins at byte 88 and that reads and writes agree.